The font-size code for the function-page item labels casts to float in several different ways: the whole product, just the literal, or just the DPI offset, all to get a value the Font constructor already accepts. The noise makes the per-language font setup harder to read and keep consistent. The calculations should read simply as size times DPI offset, with every label size staying exactly as it is now.

Right now each language branch, covering zh-HK/zh-TW, zh-CN, ko-KR/ja-JP and the fallback, builds the label font as "12 times Library.Common.DPIOffset" wrapped in some float cast. In this file the cast wraps the whole product in the culture branches and only the literal in the "Default" fallback. The sibling item control casts the offset itself, and the main form writes things like (float)48 * fDPIOffset. Those casts only matter if the offset is not already a float. I have to confirm that Library.Common.DPIOffset and fDPIOffset are float before I drop them. If either one is a double, writing 12 * DPIOffset would produce a double, and the Font(string, float, FontStyle) overload would no longer compile.

Once the offset is a float, an int literal times a float is already a float. So (float)(12 * x), (float)12 * x and 12 * (float)x all give the same value, and removing the casts changes no font size. I'll strip them the same way everywhere these expressions appear, including the other item control and the main form's per-culture blocks, so none of the old styles are left. The font names, styles and the early returns stay untouched. For checking, a clean build is the main guard. Beyond that, each culture branch, th-TH included in the sibling control, should produce the same point sizes at a couple of DPI scales as before.